Two problems in the task-dialog wrapper. Setting the custom buttons or radio buttons a second time leaks the array that was cloned before, because the old one is never freed. Setting the footer icon by name, with or without a module handle, writes the value into the wrong field. The result is that the footer icon never appears, and a neighbouring setting is probably overwritten. Repeated setup of a dialog should not leak, and the footer icon should display.

The two button setters call cloneButtonArray straight into the pointer at offset 44 (buttons) or 56 (radio buttons). They then store the count at 40 or 52. Whatever array was there before is dropped without being freed. So each repeated call leaks the earlier copy, and the strings inside its entries probably leak too. I'll first call freeTaskDialogButtons on the current pointer and current count, then set that pointer to zero, then clone. This stays correct on the first call only if freeTaskDialogButtons accepts a null pointer with a zero count. I need to check that, and also check that the structure starts zeroed. Zeroing before the clone means that if cloning fails partway, no stale pointer is left behind. Freeing inside each setter seems better than changing cloneButtonArray, which may have callers that expect it not to free anything.

setFooterIconByName and its hInstance variant write the icon name to offset 28. That is the wrong slot; the footer icon field is at 80, so I'll write there. The hInstance store at offset 12 stays as it is. I should also check what offset 28 actually holds and whether it can now be wrong from earlier calls. Tests should set the buttons twice and watch allocations, and should set a footer icon by name and confirm it is used when the dialog is shown.